The grid filter screen builds its two grid-line lists and refills trigger data using argument names that no longer describe what the list presenter and trigger filler actually do. For example, a flag labelled as a sorting mode really controls whether "select all" can be toggled. The call sites should use accurate, current names so they stay consistent with those components and are not misread. Behaviour should stay the same: grid X lines go on the left, all other lines on the right.

The screen creates leftListPresenter and rightListPresenter as CustomListPresenter<DropdownItemMulti, GridMem, GridFilterItemPresenter> instances. It passes isSortingMode: true, dataToPresenterCreator, dataToPresenterMatcher, itemPrefab and delimiter as named arguments. The meaning of these parameters has been clarified. The boolean is about allowing toggle-select-all. The two delegates are a presenter factory and a search-match check. The delimiter is a prefab. So I am renaming the call sites to allowToggleSelectAll, createPresenterFunc, checkPresenterMatchSearchFunc and itemDelimiterPrefab. I keep every value the same: true, CreatePresenter, CheckPresenterMatchSearch, itemPrefab and prefabs.listFilterCommon.delimiter. The left/right split by ClashDetectionDataHelper.IsGridXLine is not touched.

With named arguments, a stale name is a compile error rather than a silent mismatch. That is why I rename the arguments instead of switching to positional ones. Named arguments keep the two long constructor calls readable and guard against reordering. The same rename happens in the Info field controllers, where isCompanionEligible becomes isBlockEditWhenNoAccess on the base constructor.

The call input2.TriggerData.Fill(log, triggers, all: true) passes an all flag. I am dropping it and calling Fill(log, triggers). This probably relies on Fill now filling everything by default, or no longer needing the flag. I still need to confirm that the remaining signature gives the same result as all: true did. A check should cover two things: both lists still populate with the correct grid lines and still support select-all, and the trigger data still gets the full trigger set after filling.